The VIP panel script and a few related UI scripts carry comments that only restate what the code does: tab listener setup, the level-5 display and the "VIP" label format. We want these comments removed so the code stands on its own, with no change in behaviour.

Today `setStart` calls `refreshProgress` and then attaches click listeners to the `VIPButton` entries. `refreshProgress` branches on `VIP.VipLevel`. At level 5 it hides `ProgressSlider` and `GemTopupButton` and shows `VIPDone`. An unmatched level only logs a debug message. In every case it sets `VIPLabel.text` to "VIP" followed by the level. The comments around these spots narrate that same behaviour. The `CallMe` comment in the starter pack script does the same for its `AddListener` call. Prose that repeats the code tends to drift from it. The claim that other levels leave the slider at 0, for instance, depends on branches I am not rereading here.

I am deleting only comment text, so no statement, condition or string changes. The same cleanup probably reaches further files, which still need a look. The listener wiring in `setStart` and `CallMe` stays as it is. There is nothing new for a test to pin down. It is enough that the project compiles and that the VIP panel and starter pack behave exactly as before.